The comparison extension methods for presentation spans and text graphics cast their arguments to `ISpans<TextFormat>` and `ISpan` before reading members or delegating. These casts look redundant and make the ordering logic harder to read. The aim is to drop them and keep every comparison result exactly the same.

One comparer takes two span collections and reaches the `ISpans<TextFormat>` overload of `CompareTo` through explicit casts on both operands. A second comparer orders by `Value`, then `Start`, then `Length`, and casts each operand to `ISpan` just to read `Start` and `Length`. The parameter types are probably already these interfaces or types that expose those members, so the casts add noise without changing behaviour. I'll call `x.CompareTo(y, ...)` directly and read `x.Start` and `x.Length` directly.

The risk is overload resolution. Without the cast, the compiler could pick a different `CompareTo` overload that takes a comparer delegate, and that could be a recursive call back into this method. If `Start` or `Length` were declared explicitly on `ISpan` with a same-named member on the concrete type, a different member could be bound. I still need to check the parameter types and the available overloads before relying on this. Tests should compare pairs that differ only in value, only in start, or only in length, plus equal pairs. They should also confirm the span-collection comparer returns the same results and does not recurse.